The navigator and progress-status APIs have been renamed across the hub, but the digipad session-validation code still uses the old screen-change argument name and the old origin values. It no longer compiles. Sessions opened from the digipad should still record whether they came from the started-sessions list or the main screen.

Right now, validating a session calls navigator.ChangeScreen(ScreenType.SessionBasic, callback: …). Inside that deferred block it builds the session with m_sessionHubManager.ConstructSession. It passes StatusInfo.FromPath.StartedSession when validateFromScreen was ScreenType.StartedSessions, and StatusInfo.FromPath.Classic otherwise. ChangeScreen now takes its post-change hook as Load. The origin enum uses StartedSessionList and Main, which fits the partial view now being ScreenType.Main. Both old names therefore break the build here.

I could add overloads or enum aliases to keep the old names alive. I'd rather rename at every call site so the vocabulary stays the same everywhere. Other callers of ChangeScreen and FromPath probably need the same update. The mapping has to stay exact: only the started-sessions screen maps to StartedSessionList, and everything else maps to Main. The work must stay inside the hook, so the digipad reset and the progress save still happen only after the new screen is up. A test should check the recorded origin for both starting screens and confirm that the hook runs after the screen change.